The SoundExaminer's value for the shared acoustic log-data chart is documented as a scale factor on logged levels. It is really the time one log tick spans, a millisecond. The documentation should say so, or chart maintainers will misuse it.

The getter returns 0.000001. The file header and the inline comments describe this as a multiplier on the raw value in the SnapShot, with an example where 2,500,000 becomes 2.5. That reading is wrong. The SoundExaminer counts its log ticks in milliseconds, because its logging interval is given in ms. The shared chart code measures time in units of DateTime ticks divided by 1E10. One millisecond is 10,000 DateTime ticks, which is 1E-6 chart units, so the number is already right.

Only the explanation needs fixing. I rewrite the header and the inline comment to describe time per tick, and I drop the misleading level-scaling example. The local name microPascals is unclear for a time quantity. It does not change behaviour, so I leave it for now. The panel creator comment elsewhere already says the log ticks are milliseconds, and this change keeps the two consistent. A test should pin the returned value at 1E-6 and check that a 1000 ms interval lands one second apart on the chart, at 1E-3 units.